The MindManager add-in loads and builds its ribbon group, but the ribbon does nothing. Clicking "New", any saved-view entry or any add entry has no effect. The enabled and visible state of the commands is never refreshed. The add-in also never reacts to document events, even though it registers for them. The host wiring was also moved to a new task-pane parameter, and the connect and disconnect code has not been updated for it. I want the add-in to build again, respond to clicks and state queries, react to document changes, and shut down cleanly when the host unloads it.

Today OnConnection gives the host to mdlMapAPI.setMMapp with a null cast to string. It creates every command, runs CreateViewAddCommands and UpdateViewAddCommands, and builds the ribbon button tree. At the end it registers a document event through AddDocumentEvent and stores it in eventHandler. Handler methods exist for all of this: RibbonCommand_UpdateState, NewCommand_Click, EmptyCommand_UpdateState, ViewCommandX_UpdateState, ViewAddCommandX_UpdateState, the forty ViewCommandNClick and AddCommandNClick methods, and eventHandler_Fire. None of them is attached to anything. Those handlers were meant to be hooked up by event declarations on the fields, and no such hookup exists here. The host raises UpdateState, UpdateCommand, Click and Fire into nothing, and that is why the ribbon does nothing.

The fix is to subscribe explicitly. I'll put the command subscriptions in one private method, p_SubscribeCommandEvents. It runs right after UpdateViewAddCommands and before the first AddButton call. It can't run earlier, because the slot commands must already exist or the subscriptions hit null fields. It shouldn't run later, because once a command is placed in the ribbon the host may query its state, and the handlers should already be in place. The Fire subscription goes directly after eventHandler is assigned. The existing comment says the Fire handler writes to every view and add command, so it must come after those commands exist, and it does.

For the forty View and Add slots I'll build two parallel arrays, one of commands and one of the matching click delegates, and loop over them. Each slot gets the shared ViewCommandX_UpdateState on UpdateState, the shared ViewAddCommandX_UpdateState on UpdateCommand, and its own click delegate. One option is forty near-identical blocks of three lines each. Another is the ComAwareEventInfo registration used by the MMEvent wrapper elsewhere. The typed interop events already allow a plain +=, and a loop keeps the pairing in one place. The risk with parallel arrays is that the two lists fall out of step. Both must list View 0 to 19 and then Add 0 to 19 in the same order, or a click opens the wrong view. This is the thing I'll check most carefully.

The other edits are there so the file builds against the changed surroundings. setMMapp's second argument now takes a TaskPane, so both calls pass a null cast to TaskPane. In OnDisconnection I'll switch the Marshal.ReleaseComObject calls to ComUtilities.Release. One reason is consistency with the shared helper. Another is that Marshal.ReleaseComObject throws on null, and a field can still be null if OnConnection stopped partway through. I still need to check whether Release really tolerates null and non-COM objects. The rest of the disconnect sequence stays as it is: the form is destroyed, the ribbon buttons and group are deleted, the host reference is cleared, and GC.Collect is forced.

Handlers are added on connect but not removed before release on disconnect. I'll check whether releasing the wrappers is enough to stop callbacks, or whether the command and Fire handlers should be removed first, as MMEvent does with its Fire handler. A connect followed by a reconnect inside the same host session is the case to watch for duplicate subscriptions.

A test should check each pairing directly: raising Click on ViewCommandN or AddCommandN reaches the handler with the same index, for every N. UpdateState and UpdateCommand on every slot should reach the shared handlers. NewCommand Click should reach NewCommand_Click. A document event firing after connection should reach eventHandler_Fire. A disconnect after a partial connect, with some commands still null, should finish without throwing and should leave mdlMapAPI holding no application.